Tidy up the tray-icon setup code that restores the main window's saved opacity choice. It builds the tray context menu through a throwaway local and converts the saved opacity to decimal a second time when comparing it against each menu item's tag. Behaviour should stay identical, with the code simpler to read.

During tray setup, the code creates the context menu with CreateTupanMenu, stores it in a local named menu and then assigns that local to _niTupan.ContextMenuStrip. Nothing else in this block uses the local, so I can assign the result directly and drop it. Next, savedOpacity is read through YHU.StringEx.TryDec with a default of 1 and is already a decimal. Inside the loop over tsmTranPercent.DropDownItems, though, it goes through TryDec again before being compared with each item's converted Tag. That second conversion is probably a no-op on a decimal, so I'll compare against savedOpacity itself.

The comment still holds: tags and the saved value are compared as decimals, so "0.5" still matches 0.50. Matching and the break on the first hit stay the same. I should still confirm that TryDec really returns a decimal unchanged. A test should check that a saved value of "0.50" still selects the item tagged "0.5", and that the fallback of 1 still selects its item.